The DataSourceTests need a collection that counts its CollectionChanged subscribers, so they can check that a local data source stops listening to its items once its update notifier is cleared. That helper is currently private to DataSeriesAdapterTests. It should be usable by both test classes.

CountedCollection<T> is today a nested class inside DataSeriesAdapterTests. It overrides CollectionChanged so that Listeners goes up on add and down on remove. The new DataSourceTests case, ASourceLetGoOfStopsListeningAndSchemaListenersSeeNewItems, needs exactly that counter. It asserts one listener after UpdateNotifier is set and zero after it is set to null. From inside DataSourceTests the nested private class can't be reached.

I'm moving it out to the top level of this file rather than copying it into the other test class. A copy would let the two versions drift apart. The class body stays the same and only its scope changes. Being top-level, it is probably visible across the test assembly, so DataSourceTests can use it directly. I should check that no other top-level CountedCollection exists in the project, since that would clash. The adapter tests that already use it need no edits, because a bare CountedCollection<T> still resolves to the same class.